The audio entry point on AudioScript, playMusic, takes an int parameter named `animation`, even though the value is a sound code: a positive code starts a sound, the matching negative code stops it, and 0 and 50 both play the click. Anyone reading a call site or the method body is pointed towards animations, which is misleading. The parameter should be named for what it carries, with every code behaving exactly as it does today. This belongs with a wider cleanup of unclear names across the project's scripts.

Today playMusic(int animation) is one long if/else chain on the parameter. 0 and 50 play buttonClickSource. -1 plays bgMusicAudioSource. The pairs 2/-2, 3/-3, 4/-4 and 5/-5 start and stop busIdleSource, DownAudioSource, UpAudioSource and matchBoxStickAudioSource. 10 picks Random.Range(10,15) and plays one of five appreciation clips. 20/-20 start and stop the truck sound. 60 plays stoneSoundAudioSource only if it is not already playing, and -60 stops it. Codes not in the chain do nothing. None of this involves animations, so the name `animation` is simply wrong, and the doc comment above the method already speaks of codes that start and stop sounds.

I'll rename the parameter to `sound` and change every comparison in the chain to use it. The branch order, the constants and the bodies stay as they are. I'm deliberately not turning the chain into a switch or an enum, even though the neat positive/negative pairing invites it. That would widen the change beyond a rename, and this is a naming-only pass alongside the similar renames elsewhere (obj to instance, scale1 to layerScale, ctimer to slideTimer). A few quirks stay untouched because changing them is outside a rename: -1 plays the background music rather than stopping something, and 0 and 50 are duplicates.

Callers pass the value positionally, for example AudioScript.instance.playMusic(10), so they need no edits. If any caller used a named argument `animation:`, it would stop compiling, so I'll search the project for that. A test should confirm that each code still drives the same AudioSource in the same way, and that repeated calls with 60 do not restart a stone sound that is already playing.